The Check NIC result dialog prints the NIC description from the whole 133-byte buffer, so zero bytes or leftover data after the real text show up in the message. It should show only the description text the library actually returns.

Right now the code allocates `info` as 128 + 5 bytes and passes that size as the capacity. The library fills in `pnStructLen`. When it formats the message, it calls `Encoding.ASCII.GetString(info)` on the whole array. ASCII decoding doesn't stop at a zero byte, so everything past the description ends up in the string as NULs or stale bytes. The comment above the call even says the whole buffer is decoded, including trailing zeros.

My fix is to decode only `pnStructLen` bytes from offset 0, since the library already returns that length. I prefer this over trimming NULs afterwards, because trimming would still let through non-zero garbage after the text. I'm updating the comment to match.

The other Check NIC samples use the same pattern, so they get the same fix with their own length variables.

One edge case: if the returned length could exceed the buffer, GetString would throw. That probably doesn't happen, but I still need to check the library contract.

A test should confirm that the message holds exactly the returned description and nothing from the rest of the buffer.